I can't wrap an existing sea waste category response in its view model together with a navigation context. I need to build one from a loaded entity and choose whether dirty tracking starts right away, defaulting to on like the other response view models.

The view model derives from BaseEntityWrapper over SeaWasteCategoryResponse, but it has no constructor that takes an entity and an INavigationContext. So callers can't hand it a response they already fetched. The sibling CoordinateDetailResponseViewModel follows a clear pattern: a short constructor delegates with isStartMarkingDirty set to true, and a full one forwards to base. I'll mirror that here so both view models behave alike. The difference is that this one receives an existing entity instead of creating a new one. For that reason I'll pass false as the third base argument where the coordinate view model passes true. That argument probably marks the entity as new, though I should confirm its meaning in BaseEntityWrapper. The trailing true stays the same as in the sibling.

The edge case is the dirty flag. A caller that loads data and then populates fields may want tracking off at first, which is why the overload with the flag exists. The default constructor must keep it on. I should also check how BaseEntityWrapper handles a null entity. A test should build the view model from a populated response with each flag value. It should then assert that a property change marks it dirty only when tracking was started. It should also assert that a freshly wrapped entity is not treated as new.